The tactics tests for the troop screen still expect the formation ids "F01" and "F02". The formations now come through with the ids "armyATK" and "armyAVG". Because of this, the tests wait for ids that never appear. They time out waiting for "the formations" and never get to check what they are meant to cover: confirming a troop, saving the battle troop, and the stats and troop value a placed tank gives. The tests should expect the ids the game really shows, so they guard that behaviour again. The comment describing the second formation's bonuses should use the right name as well.

Two tests open the troop screen by clicking m_TroopButton in the main menu. Each then waits up to ten seconds for a FormationButtion component to report a given FormationId. The first test waits for m_FormationBtn0 to be "F01". It then goes through a sequence: it picks the formation, puts the tank into a slot, switches to another formation and back, and confirms. It checks that the confirm text shows "war082". After pressing Escape, it waits for Tactics.Instance.Status.TroopName to equal "F01". The second test waits for m_FormationBtn1 to be "F02" and asserts that m_FormationBtn0 is "F01". After that it checks the stats a fresh 9001 tank gives in that formation.

The ids the formations carry are now "armyATK" for the first button and "armyAVG" for the second. This probably comes from the formation data that FormationTable and the server provide; I'd check that source to be sure of the mapping. The old literals no longer match anything, so each RunUntil just waits until it times out. The rest of the behaviour these tests care about is the same: the button order, the slot clicks, the confirm prompt, the saved troop name and the bonus arithmetic. Only the identifiers are stale.

I could compare against the button's position instead, or read the expected id from the table at runtime. Both would weaken the tests. The tests are meant to pin down which formation sits on which button and which name ends up in the troop status. Reading the id from the same source the game uses would let a wrong mapping pass without notice. So I keep exact string literals and change only their values. The first test has two occurrences: the button wait and the TroopName wait. The second test has the m_FormationBtn1 wait and the Equal assertion on m_FormationBtn0. The doc comment above the second test names "F02" as the formation with +10% attack and +5% speed. I change that name to armyAVG too, so the comment still matches what the test uses.

One thing to watch: the saved TroopName has to be the formation's id, not a display name. The troop-saved wait depends on that, so it should now expect "armyATK". I also need to make sure the first button really is armyATK and the second armyAVG. If they were the other way round, the stats assertions in the second test would fail for a different reason.

After the change, both tests should get past the formations wait. The first should confirm that "war082" shows and that the battle troop is saved as "armyATK" before it moves on to the stronghold. The second should go on to check the stats and troop value with the bonuses of the formation on the second button. No other file has to change with this.